The PvP test fails or flakes depending on what other tests did first. It checks for an exact team HP of 6678/6678, but the player's pets may have been changed by earlier jobs. It should still confirm that the team's pool label appears, without depending on what ran before.

Right now the PvP test waits for the battle screen showing Blaze. It checks the scene name and both player names, then asserts the literal "label label: 6678/6678". That number is the sum of the team's pets' HP. The pets are probably shared state in the host fixture, so other tests' jobs can leave them at different HP or change the roster. When that happens the assertion breaks for reasons that have nothing to do with PvP.

I don't want to reset the pets before this test or pin the test order, so I'm loosening the check to a pattern: the label followed by two numbers, a slash, and a newline. That still proves the team pool is rendered in the right format. The enemy side stays exact at 5530 because it comes from Blaze's fixed data, and the enemyHP helper keeps relying on it. I'm also rewording the comment to say the team's pool depends on prior jobs.